Entry 40 in the country-capital dictionary lists Pointe-Noire as the capital, in both English and Korean. Pointe-Noire is a port city. The capital of the Republic of the Congo is Brazzaville, so players see a wrong answer. Both language strings for entry 40 should name the real capital.

Today `dicCountryCapitalCityName` maps "40_english" to "Pointe-noire" and "40_korean" to "푸앵트누아르". Entry 39's Korean value is 킨샤사, which suggests 40 is the Republic of the Congo. That reading should still be checked against the country-name table. Pointe-Noire is the country's largest port, but the capital is Brazzaville. The comments near these entries say the English and Korean strings for a number are edited independently. So fixing one language does not fix the other, and I have to change both keys. The replacements are "Brazzaville" and the usual Korean transliteration "브라자빌". I keep the keys unchanged so lookups elsewhere still resolve.

The old English value was hyphenated and the new one is a single word. That should not matter, because the comments already warn against assuming that a capital is one word. Other places that repeat the old string probably need a look as well, such as quiz answer lists or translation files. A test should check that both "40_english" and "40_korean" return the new values.